The removal-refund test only checks one currency. It removes a bunker looked up by index 6 and asserts a BF refund of 100. Buildings priced in more than one currency are not covered, and the index-based lookup is fragile. The test should remove a building priced in both BF and HC, looked up by name, and confirm that each currency is refunded.

Today RemovingABuildingRefundsItsCatalogPriceAndDropsItFromTheServerMap gets a bunker with Player.GetCityEntity(6, MapType.Defense), which the comment says is the new player's second bunker. It removes it through Game.MapController.RemoveEntity with the "bunker" definition and checks only that BF rises by 100. That exercises a single-currency price. If the refund path ignored every currency except BF, the test would still pass. The hard-coded index also breaks silently if the starting layout changes.

I will switch to the "missile_launcher" and look it up by name through the GetCityEntity overload that takes a definition id. I assume that overload exists; it still needs a look. The starting map probably contains a launcher, which also needs a check. I will record both BF and HC before removal. After SendQueuedCalls, the test asserts the launcher is gone locally and from defMap, BF rises by 150 and HC by 10. Those figures must match the launcher's catalog price, so I need to confirm the definition.